Every repaint of this themed control creates three extra brush objects that are never released, so GDI resources pile up over a long-running HMI session. Painting should stop allocating those throwaway brushes, and the control should look exactly the same.

In the paint handler, darkPen, lightPen and bdLight are each built by wrapping a new SolidBrush in a Pen. Nothing keeps a reference to those brushes, so nothing can dispose them. They only get cleaned up when the finalizer runs, and on a control that repaints often that lets GDI handles accumulate. The brushes add nothing: each is a plain solid colour. Pen has a constructor that takes a Color and a width directly, so I can pass the same colours, (99, 101, 99), (239, 239, 239) and White, at width 1.0f. The rendering should be identical.

I am choosing this over keeping the brushes and disposing them, because that adds objects and cleanup for no visual gain. Whether the pens themselves are disposed after drawing still needs a look. Moving them into using blocks or caching them as static fields is probably the next step. A test can only check that the drawn pixels match the old colours. The handle savings are better confirmed by watching GDI object counts over repeated repaints.